The item infuse screen's socket/option panel no longer builds. It still refers to the empty item option as `eItemOption.none`, and it stores the enchant-rate table under a type name that no longer matches what `DbManager` exposes. Sibling screens such as composite and inventory also spell the empty option differently from each other. I want the infuse panel to use the project's single `None` spelling and the correct rate-table type, so the project compiles. The panel should look and behave exactly as it does now.

The infuse panel reads `DbManager.Instance._data_Equip_EnchantRate` into a local typed as `OptRate` and calls `MaxItemEnchant()` on it to decide when the enchant button reads "MAX". That field's type is `GameData_Equip_EnchantRate`. The panel also checks option slots against `eItemOption.none` in four places: the first new-item option, the loop over the old item's options, and the two socket options. The composite and inventory panels compare against `eItemOption.NONE` instead. So the enum is being settled on one spelling, `None`, and `MessageSender` is doing the same for `eMessage`. Every caller has to follow, and this panel is one of them.

I considered two shortcuts. I could keep an extra lowercase enum member as an alias, or switch the local to `var`. I'm rejecting both. An alias keeps the mixed spellings alive, which is the thing being cleaned up. `var` would hide the mismatch without saying what the table is. Naming `GameData_Equip_EnchantRate` explicitly matches the explicitly typed `eItemOption optionType` locals in the file, though its socket blocks use `var`. The logic doesn't move. The "MAX" threshold still compares the level against `MaxItemEnchant()`. Empty-option slots are still skipped. Socket options still format as name plus "[FF8400]+value[-]". Other users of `eItemOption`, `eMessage` and the old rate type elsewhere in the project probably need the same rename and still need a look.

A test should confirm two things about the infuse panel. An item whose option type is the empty option leaves that label untouched. A socket with real option types writes the formatted name and value into `_options[0]` and `_options[1]`. It should also confirm that the enchant button shows "MAX" at or above the table maximum.